In Marathon Hunt mode, tower–enemy collisions never score, because the marathon collision handler only runs when the game mode is multiplayer. Separately, speed boosts are tied to an orb colour that is being retired in favour of white orbs. Marathon Hunt should score its collisions, and white orbs should grant the speed boost.

The collision code sends scoring to one screen per mode. The branch that calls MarathonHuntScreen.TriggerCollision with the tower's PlayerColour and the collision position is gated on Globals.GameMode.MULTIPLAYER. So a Marathon Hunt game never reaches that branch, and a multiplayer game is sent to the marathon screen. The fix is to gate that branch on GameMode.MARATHON_HUNT so each screen receives only its own mode's collisions. I still need to check how multiplayer scoring is handled, since it presumably should not fall into this branch.

The orb check compares _orb.OrbColour against GameColour.SPEED before calling BoostSpeed and playing the boost cue. The speed-boost orb is moving to GameColour.WHITE, so I am changing the comparison to match. Orb spawning, rendering and the GameColour enum probably need the same change elsewhere, and I still need to check whether SPEED is used anywhere else. Tests should pin down that a Marathon Hunt collision reaches the marathon screen and that a white orb boosts speed while other colours do not.